The TMS order-number code still depends on the PelreRen toolkit and updater assemblies, which the project is dropping. It should build without them while order numbers keep the current two-digit year and the invoicer digits taken from the logged-in user's ID.

Today `CheckOrderNumber` gets the year from `Security.CurrentlyDate(3)` and keeps two characters starting at index 2. `Security` probably comes from `PelreRen.Net.Toolkit`, which is going away along with the updater. The file also imports `PelreRen.Net.Updater`, `PelreRen.Net.Forms.Windows` and `ElteRia.Win.FastEditors.ViewInfo`. I believe nothing here uses these, but I still need to confirm that before dropping them. I plan to switch the call to the same-named `CurrentlyDate` on `Configs`. That keeps the call site and the `Substring(2, 2)` slicing unchanged. Rewriting the date logic inline would fork the format across every caller.

The main risk is format. `Configs.CurrentlyDate(3)` has to return the same shape as the old helper, so that index 2 and the next character are still the last two year digits. I need to check its implementation and whether it uses server or local time. The user digits still come from `LoginInfo.CurrentUser.LoginID.Substring(2)`. With the seeded ID "100", that yields "0". Other files that import the same assemblies need the same cleanup. A test should pin the year portion of a generated order number against today's two-digit year.